The quota-label test for translation accounts only checks that each label's caption equals its raw resource key, such as "IDS_TranslateTotalRemainFormat". That passes even if the label never formats the total, remaining or paid amounts into the text. The test should show that the captions actually carry the numbers: the total before completion, then the remainder out of the total, then the paid remainder for a paid, logged-in account. This way a regression in the formatting or in the choice of arguments gets caught. Any strings registered for the test must not leak into other tests.

Right now QuotaLabelsShowTheTotalThenWhatRemainsAndThePaidRemainderForPaidAccounts sets TotalAmount 100, RemainAmount 40 and RemainChargedAmount 7. It then asserts that the TranslateWSRemain and TranslateWSPaidRemain captions equal the bare IDS_ keys. Probably no string table entry exists for those keys, so the lookup falls back to the key and formatting has nothing to substitute. The test name promises the amounts show up, but nothing checks them.

I'll register simple formats in HclApp.StringManager.Strings for the three keys. IDS_TranslateTotalRemainFormat becomes "{0} in all", IDS_TraslateRemainFormat (its spelling kept as the code uses it) becomes "{0} of {1}", and IDS_TranslateChargedRemainFormat becomes "{0} paid". The captions should then read "100 in all", "40 of 100" and "7 paid". Each format uses distinct text, so the test also proves which format each state picks. The "{0} of {1}" form additionally pins down the argument order, remaining first and total second. I'd rather write straight into the shared string table than mock a string manager, since that is the dictionary the refresh path probably reads. I still need to confirm that the lookup really goes through Strings and that the dictionary can be written from tests.

Because the table is shared, cleanup matters. I'll move every assertion and the state changes inside the existing try, and have the finally remove the three keys along with resetting LoginUserId. Then a failed assertion cannot leave formats behind for other tests that expect raw keys. I'll use a flat key/value array walked in steps of two for both setup and teardown, so the two lists cannot drift apart. The visibility assertions stay the same: paid remain is collapsed before the payment flag, and paid remain and additional payment are visible after it. One edge case is that Remove would also delete any real entry a test fixture had already placed under those keys. I should check that nothing else seeds them.